The directory repository and the other SynchDb repositories and interfaces take concrete path classes as parameters: CymeVelLocalPath, CymeVelVisualRemotePath and CymeVelPath. Any caller therefore has to build those exact classes. That makes the repositories hard to substitute in tests, and it ties the persistence layer to one path implementation. The public surface should accept path abstractions instead. Existing callers and behaviour must stay as they are. Callers that hold a different implementation of the same path concept should be able to pass it in directly, without converting it first.

Right now the directory repository's public methods all take concrete path types. AddFolder takes a CymeVelLocalPath and a CymeVelVisualRemotePath. Both AddFolders overloads take a LinkedList<CymeVelLocalPath> and walk it backwards through a LinkedListNode<CymeVelLocalPath>, looking for the deepest folder already stored. GetFolder, GetFolderWithoutFiles, GetDirectoryRemoteParentIdByLocalPath, GetAllFoldersDataByLocalPath and the two FolderExistsInDatabase overloads take the same concrete classes. The same pattern runs through the synchronization interface, the root-node repository and the root-node helper interface. None of these methods appears to need anything beyond what a path exposes, for example FullPath in the root lookups.

The cause is simply that the signatures were written against classes rather than contracts. I want every one of them typed against IBardLocalPath, IBardVisualRemotePath and IBardPath. I am doing the full rename across the whole surface, not adding interface overloads alongside the old ones. Parallel overloads would double the API and risk ambiguous calls. Since the concrete types presumably implement the interfaces, existing callers keep compiling without changes. The generic collections are the exception: LinkedList<CymeVelLocalPath> does not convert to LinkedList<IBardLocalPath>, so callers that build those lists for AddFolders need a look. The list and node type inside AddFolders changes together with the parameter.

The lookups pass the path into PathsHelper.Directory(path) inside a LINQ expression. That helper probably has to accept IBardPath too, and I need to check that the expression it builds still translates to SQL. It must read only plain string members such as FullPath, not something the interface lacks. The root-node queries compare remotePath.FullPath and localPath.FullPath, so the interfaces have to expose FullPath. I need to confirm that FolderExistsInDatabase and GetFolder rely only on interface members and do not downcast anywhere. If some path ends up calling a concrete-only method, I would rather add that member to the interface than cast.

Overload resolution is an edge case to watch. FolderExistsInDatabase has local and visual-remote overloads, and GetFolder takes the IBardPath base. If one concrete class implemented both the local and remote interfaces, a call could become ambiguous. I expect the two path kinds to stay disjoint, but I'll check. The optional IDbAccessOptions and SynchEntitiesDbContext overloads keep their current shapes, so resolution between them is unchanged.

Beyond this file, the interface declarations in SynchDb and SynchDb.Helpers, the root-node repository and their implementations all have to move in lockstep, or the implementations stop satisfying their contracts. Other files outside this set probably reference these signatures as well, including mocks in test projects. The method bodies do not change: locking through _lockManager, the read-lock scopes and the no-save behaviour of the context-taking AddFolder and AddFolders stay as they are.

Tests should pin down that behaviour is identical. Given a chain A, A/B, A/B/C with only A stored, AddFolders still creates A/B and A/B/C with A's status and returns A/B/C, now from a LinkedList<IBardLocalPath>. FolderExistsInDatabase and GetFolder should still return the same results for stored and missing paths. The tests should also pass a stub implementation of each interface, not the concrete class, to prove the queries touch only interface members and still translate against the database.